The image-text zone's property page still names item kinds through a type enumeration nested inside the zone class, while the entity layer now keeps a single namespace-level item type list that other zones, such as static text, already use for the same item struct. So the page no longer agrees with the model it edits. I want the page to classify its text, picture and grid items with that shared enumeration. Adding, selecting, resizing, re-editing grids and changing effects should all behave as they do now.

Today the form tells its list items apart with Zone_Richview.ImgTxtItemType.RTF, .Pic and .GridFile. It does this in many places. The alignment reset loop checks every list entry for text items. The selection handler shows the rich text box and enables richview_panel only for text. The effect combo handler rebuilds line mode through RtfText.ChangeLineMode only when the sender is comboBoxExEffect and the item is text. The language refresh switch picks per-kind handling. The add-text, add-picture and add-grid paths tag new items. The ContentsResized handler only resizes text bitmaps. The grid re-edit path checks for GridFile before it opens the grid dialog.

The model has moved on. Zone_Richview.ImgTxtItem declares its itemType field with the namespace-level ImgTxtItemType, and the entity tests fill that same struct for a Zone_StaticText with ImgTxtItemType.Bmp. A second item-kind enumeration inside the zone class is therefore a competing definition. It is either gone, or it is the wrong type for the field, so every comparison and assignment in this form has to target the shared enum.

I could rename each use to Text, Bmp and Grid. But the shared enum now carries RTF = Text, Pic = Bmp and GridFile = Grid as aliases, so the names this form has always used still mean the same underlying members. I'll keep the form's vocabulary and only drop the Zone_Richview qualifier. That keeps the change mechanical. Every check stays readable as before, and no member can be picked wrong by accident. The file sits in namespace LED and uses the LEDEntity types elsewhere, so the unqualified name should resolve. I'll still confirm there is no other ImgTxtItemType in scope that could make it ambiguous. The struct itself stays nested, so Zone_Richview.ImgTxtItem keeps its qualifier.

The aliases bring one trap. RTF and Text are the same value, so any switch that lists both would fail with a duplicate case label. The language-refresh switch here has only RTF, Pic and GridFile, so it is fine. Any other switch over item types elsewhere in the project probably needs the same check. Picking Bmp over Pic makes no difference at runtime, because alias equality is by value. A static-text item tagged Bmp is treated as a picture by this page.

Other things still need a look. Project files are written with BinaryFormatter, and ImgTxtItem is serializable. If existing files recorded the item kind under a nested enum type, they may not read back without a binder or a conversion step. I can't settle that from this form alone, so I'll check the loading path. I also need to make sure nothing else in the solution still writes Zone_Richview.ImgTxtItemType, such as the zone's own play-data generation or the navigation code.

For tests, the entity fixture already round-trips a screen with a static text zone whose item is tagged ImgTxtItemType.Bmp. That test should pin that the tag survives serialization and still compares equal to Pic. Another useful test builds a rich view zone with one item of each kind and asserts that RTF, Pic and GridFile equal Text, Bmp and Grid. The form itself is hard to unit test. At least the build has to pass, and a quick manual pass should cover adding text, adding a picture, adding and re-editing a grid, switching effects, and toggling the language.